The match-detection code in the Board class keeps its scratch state for horizontal and vertical runs in two static fields named `r` and `c`. Single letters like these are hard to tell apart from locals in the long match-finding routine. They also break the `m_` naming used for other Board members such as `m_CellSize`. Anyone reading how row and column runs decide bombs, line clearers and forced-center placement has to keep remembering what `r` and `c` mean. I want these fields given clear, convention-following names, with match behaviour exactly unchanged.

Today the routine that checks a cell for a match fills two shared static objects. The `Row` stores the leftmost column of a horizontal run of the same color through the cell, plus its length. The `Column` stores the topmost row of the vertical run, plus its length. Both scans go through `IsMatchableAt`. A run counts if its length is at least 3. The cells are then added to `fm.m_CellList`, and the intersection cell is skipped on the vertical pass when a horizontal match already exists. A length of 5 or more makes a `TileType.BOMB`. A horizontal run of exactly 4 makes `VERTICAL` and a vertical run of exactly 4 makes `HORIZONAL`. The forced-center branch sets `m_CreatePos` to the original cell. All of this logic is fine. What hurts is that it reads as `r.col`, `c.row`, `r.count` and `c.count`, which are easy to mistake for locals and easy to swap by accident.

I am renaming the fields to `m_Row` and `m_Column` where they are declared in the other Board partial file, and updating every use in this method. I am considering turning them into locals, since they are only scratch space per call. That would change allocation behaviour and would mean checking whether any other code reads the statics afterwards. That is a behavioural question, not a naming one, so I keep them static and private and only change the names. Because the field and its type would share a name (`Column Column`), I use the `m_` prefix, which also matches `m_CellSize`.

This is a plain rename, so the edge cases are about missing a reference. Every read and write of `.row`, `.col` and `.count` in the scanning loops, the cell-list loops, the bomb check and the 4-run checks has to move over together. If one `r`/`c` is left behind it fails to compile, which is the safety net here. I still need to search the other Board partial files and anything else for uses of the old names, because the fields are shared across the partial class. The `HORIZONAL` spelling is out of scope and stays as it is.

Existing match tests, or a quick play check, should confirm nothing changed. A 3-run clears with no special tile. A horizontal 4 makes a vertical clearer and a vertical 4 makes a horizontal clearer. A run of 5 makes a bomb. An L or T shape does not list the intersection cell twice.